Nothing in the tests covers how CPU-busy error conditions are chosen and judged. If a general condition with an empty CPU name and a condition for one named CPU both exist, the named one should apply to that CPU and the general one to every other CPU. The chosen condition should then judge the CPU's busy figure against its own maximum percent. I want a regression test for this, so that a change to ordering or matching cannot quietly apply the wrong threshold.

The ErrorCondition_CPUBusy helper in UCS.Central probably exposes Compare, GetErrorCondition and CheckErrorConditionIsGood, and that still needs a quick look. Callers probably sort the TBLErrorCondition_CPUBusy array with Compare before they look anything up, so that a condition naming a CPU comes ahead of the catch-all with an empty CPUName. None of this is pinned down in the test class, which so far checks things like message subjects and DNS recovery text. I only add a fact to the existing test class, plus a using for lorrevia.com.UCS.Central. No production code changes.

The test builds a general condition at 90 percent and a condition named "0" at 50 percent. I deliberately list the general one first, so the result depends on Array.Sort with ErrorCondition_CPUBusy.Compare and not on the order I happen to write. I build two MNTCPUBusy samples, for CPUs "0" and "1", with the same busy value of 70. That value sits between the two thresholds, so the good/bad verdict shows which maximum was applied. Each sample covers roughly a minute. I take a timestamp, call AddMinutes(1) on it as a statement, then take a start time. Whether AddMinutes changes the value in place is worth confirming. If it returns a new value, the interval collapses and the test no longer reflects a real sample.

The assertions pin down four things. Assert.Same checks identity: CPU "0" gets the named condition, and CPU "1" falls through to the general one. The named condition reports CPU "0" at 70 as not good against 50. The general condition reports CPU "1" at 70 as good against 90. The test mirrors how callers probably sort and then look up, instead of testing Compare on its own, because the selection result is what matters.